The combat tests cover HP loss and super armor when a bullet lands, but nothing checks that a hit actually staggers a normal enemy. A warrior-type AI that is active and takes a normal-type hit should go into its hurt state, record the hit type it took, and play the normal hurt animation, all without raising any engine exceptions. Please add coverage for this so that a regression in the hit-reaction path, such as the enemy ignoring hits or never leaving its current state, is caught by the test suite.

Right now the test actor built for combat has AINormalWarrior, HurtAgentNormal and EotAgent on its logic object, and the Shoot helper fires an EWBullet whose attack info only sets the element type. The hit type stays at whatever the attack info defaults to, and nothing in the actor can act as the melee hurt state, so even if the hurt agent asked the state machine to go to HURT there is probably no state registered to receive it. That is why the existing tests can only assert HP and armor counts and not the reaction.

I'll give Shoot an optional hitType parameter defaulting to EW_HIT_TYPE.NONE and write it into bullet._attackInfo._hitType next to the element. Keeping the default at NONE means existing callers keep the same behavior as long as the attack info's own default for _hitType is also NONE, which I still want to confirm. In the actor factory I add an EWStateHurt_meleeNormal component to the logic object so the AI's state agent has a hurt state to enter. I'd rather add the real state component than assert on the hurt agent alone, because the point is that the whole chain from hit to state change to animation works together. Adding it to every actor should be harmless for the super armor test, but that test still needs a run after the change.

The new test builds hero and goblin, calls ActiveAI on the goblin's AIAgent since an inactive AI probably won't switch states, and shoots with EW_HIT_TYPE.NORMAL. It then steps the engine twice, since the state change may be applied on a later update than the trigger. It should check that AIStateAgent.CurrentStateID is STATE.HURT, that agtHurt.CurHitType is no longer NONE, that CurHurtAnimHash equals AnimHash.HURT_NOMAL, and that EngineHost.ExceptionCount is zero, so that exceptions swallowed inside the state can't hide a failure.